The member holding the order-link bookkeeping on the Interactive Brokers client is named ExitProbeField. That name says nothing about what the member does, which is track bracket links, protection orders, in-flight orders and close allocations. Anyone reading the order-handling code has to guess. The member should carry a name that states its purpose, with no change in behaviour.

Every place that touches order links goes through ExitProbeField. This covers bracket lookup (TryGetLink), protection-order enumeration (GetProtectionOrderIds), close mapping (TryGetEntryIdForClose), in-flight removal, upserting links and recording close allocations. In this nested helper, Owner.ExitProbeField resolves a bracket by order id and checks whether any exit order of a bracket is tracked and Accepted. The store itself is fine. The problem is only that the name hides what it is, and the field is used across many partial files of InteractiveBrokersClient. I am renaming it to orderLinkStore. I am not wrapping it in new accessor methods, because the call sites already use its methods directly and a pure rename keeps the change mechanical.

The work is a straight substitution at every call site. This helper reaches it through Owner, so the field has to stay reachable from the nested type. The declaration and any other references in files I have not opened still need a look so the build compiles. No logic, predicate caching or null-return path changes. Tests need nothing new beyond the existing suite passing. Bracket lookup, protection-order checks and allocated-volume totals should give the same results as before.